Importing items and barcode opening stock does not reliably link the names in the sheet to existing records. An item sheet can name a master attribute, such as a material, and a GST classification. A barcode opening-stock sheet can name a document attribute, such as a colour. These names should resolve to the records the company has already set up. At present the item's master attribute probably resolves against the wrong list, and the other lookups need checking too. Users expect the imported item and its barcodes to carry exactly the attributes and HSN classification they typed.

In the item master import, the loop over rows resolves the five attribute columns through an array of master list types: ItemAttribute1MasterMaster through ItemAttribute5MasterMaster. The item columns are item master attributes, the ones stored as attribute1_id and so on on mst_item. From their names, those list types probably point at a different set of attributes, not the item master ones. A name that exists only as an item master attribute would then fail to match, or match the wrong record.

The fix at this point is narrow. I swap the array for ItemMasterAttribute1_MasterItem through ItemMasterAttribute5_MasterItem and keep the per-row loop as it is. Because the column-to-list mapping lives in this one array, correcting its entries is cleaner than special-casing lookups inside the loop. GST classification lookup on the item import is probably handled elsewhere. So is the attribute lookup for the OPENING_STOCK_BARCODE transaction import. Both still need a look to confirm they resolve by name against the right masters.

A regression test has to build its own setup, because attributes apply only when the inventory setup enables them. I will fetch Display_CompanyInventorySetup and mark the first item_document_attribute as applicable with caption Colour. I will do the same for the first item_master_attribute with caption Material, and allow blanks on both. Then I save the updated setup. Before that save I create one ItemAttribute value and one ItemMasterAttribute value, and after it one GST classification. Each name gets a random tag so it cannot collide with data from other tests. Choosing a different name for each master also means a lookup against the wrong list cannot pass by accident.

The test then imports one item that names its attribute_1 and gst_classification. It also imports one barcode opening row that names Attribute1, with a quantity and rate. The assertion is a single query. It joins the item to mst_item_master_attributes and mst_gst_classification, and joins the item's et_barcode row to mst_item_attributes. It concatenates the three names with concat_ws. That function drops nulls, so if any lookup leaves an id empty, the string comes out shorter and the assertion fails. All three resolutions are pinned down in one check.